In the DDT import form, for a row whose action is "Inserisci" (a new article), the description cell can't be edited under Mono. This is because its column is marked read-only. Users need to type a description for new articles before importing. Rows for existing articles must stay locked.

Right now frmImpDDT sets DescArtART and DescMarcaART read-only at the column level. Later, row by row, it unlocks cells for new-article rows and greys out and locks the rest. In that else branch MarcaART and ArticoloART are set ReadOnly, but DescMarcaART and DescArtART only get the LightGray back colour. On .NET an explicit cell-level ReadOnly override could work. Mono, though, refuses edits in a column marked ReadOnly even when the cell itself isn't. So the new-article description stays locked.

I'll drop the column-level ReadOnly for those two columns and leave a comment explaining why. Then, in the per-row branch for existing articles, I'll set DescMarcaART and DescArtART ReadOnly next to MarcaART and ArticoloART, so those rows stay locked. I still need to check that no other path relied on the column flag.

In TestImportaDDT, the test should put the current cell on DescArtART of the first row (an "Inserisci" row) and assert that BeginEdit(True) succeeds, then EndEdit. That pins down that the description is editable after the change.